In the level generators, the name `amp_max_1` gives no hint that it holds the peak of the Gaussian-smoothed amplitudes rather than the raw ones. Next to `amp_max` it is easy to mix the two up. The scaling logic and its comments should read clearly, using the same naming in every level, with no change in behaviour.

This level takes the raw peak `amp_max` from `amplitudes`, then smooths a clone with a window of 300. It stores the smoothed peak in `amp_max_1` and computes `mul = amp_max / amp_max_1 * 1.5f`. It then multiplies `amplitudesSmooth` by `mul` clamped to `[0, 1 / amp_max_1]`, which keeps the scaled peak at most 1. The suffix "_1" says nothing about what separates it from `amp_max`, so the formula and the comment explaining the clamp are harder to follow than they need to be.

I'll rename it to `amp_max_smooth` everywhere it appears, including the clamp comment. I'm not pulling the scaling into a shared helper, even though the same block repeats across the level files. That would be a larger refactor with its own risks, and this is only a naming cleanup. The same rename goes into each sibling level so they stay consistent. A test only needs to confirm that `amplitudesSmooth` comes out identical for a given input, since the arithmetic is untouched.